The form translation component misbehaves in several ways. A context menu or menu strip that contains a separator or any other non-menu item throws while being scanned or translated. When a control is added to or removed from a loaded form, the list of stored strings is rebuilt, and switching the culture afterwards no longer restores the original texts. Once the form is disposed, the component still reacts to culture changes of the shared locale and keeps the dead form reachable. Forms should translate correctly whatever their menus contain and after controls change, and they should stop following the culture once disposed.

The component stores each translatable control or strip item in `_controls` together with its original strings and retranslates them from there when the shared locale raises `CultureChanged`. Scanning and translation of strips rely on casts in the foreach. `GetContexMenuStripStrings`, `GetMenuStripStrings` and `TranslateContextMenuStrings` all iterate with `ToolStripMenuItem` as the loop type, so a `ToolStripSeparator`, or any other item type, throws `InvalidCastException`. The comments already admit this. A designer-built menu with a separator is ordinary, so the component cannot be treated as something that only works for clean menus.

I change these loops to iterate `ToolStripItem` and filter. The context menu scan stores an item only if it is a `ToolStripMenuItem` that is not already a key. The translation loop already checks `ContainsKey`, so it only touches items stored during the scan, and those are menu items. What it does with the item inside the loop still needs a look, to confirm it no longer relies on the menu-item type. For the menu strip I pass `it as ToolStripMenuItem` to `GetMenuItemStrings`, so non-menu items arrive as null. I still need to check that `GetMenuItemStrings` returns early on null, as the other helpers do with their `if (x == null) return;` guard. I rewrite the comments to say that other item types are skipped.

The second problem is in `Form_ControlAdded` and `Form_ControlRemoved`, which call `UpdateControlsList`. Probably that rebuilds the list from scratch. After the form has been translated, a fresh scan would capture the translated texts as the originals, so switching back to the default culture leaves them untranslated. Instead I call `RecursiveGetControls(Form)`, which adds what is new and keeps the existing entries with their original strings. A control that is removed keeps its entry in the dictionary. That is harmless for translation, but it costs some memory for the life of the component. Because the scan now runs again over a form that has already been scanned, every `_controls.Add` has to be guarded. The status strip scan adds `ToolStripStatusLabel` items without a `ContainsKey` check, so a second pass would throw on a duplicate key. I add that guard. I should check the other `Get*Strings` helpers for the same gap.

The third problem is the lifetime. The handler on `_locale.CultureChanged` is never detached. The locale is a shared instance, so a disposed form stays referenced and keeps being translated. I override `Dispose(bool)` to unsubscribe when disposing and `_locale` is not null, and I hook the form's `Disposed` event to call `Dispose()`. This means the component cleans up even when it is not registered in the form's components container. The `Form` setter already detaches `ControlAdded` and `ControlRemoved` from the old form before attaching them to the new one, so `Disposed` gets the same treatment, and an old form can no longer dispose a component that has moved on.

Dispose may now run twice, once from the form and once from a container. Removing a delegate that is no longer attached does nothing, and the base `Dispose` tolerates repeated calls. The setter's comment says the list is not built inside devenv, but the handlers are still attached there. Within the lines I change, the new `Disposed` handler is attached alongside `ControlAdded` and `ControlRemoved`, and any devenv check sits elsewhere in the setter.

A test should use a real language file with an Italian string for "Settings" and show a form titled "Settings". Switching the culture to it-IT should give "Impostazioni". Adding a `Label` and switching back to en-US must restore "Settings", which pins down the original strings surviving a control change. After `f.Dispose()`, switching to it-IT again must leave the text "Settings". The test then restores the previous culture and removes the temporary directory. A separate case with a separator in a context menu and in a menu strip would pin down the cast fix.